The lock and shop tests fall short of how the Start screen should behave.

Passing the parental gate from the shop should send the full-version purchase request. The shop page and the green lock should stay up until the store answers. A wrong year must never send that request.

The green car page's own buy button should go through the same gate. Its free button should play a rewarded ad, and once the reward arrives the page and the locks should go away.

Rating the game and coming back after five seconds should unlock the doll machine on the Start screen itself, without first leaving to a game and coming back.

Today the shop test passes the parental gate and then only checks that the gate has closed. Nothing checks that a purchase was actually requested, or what the screen shows while the store is busy. I want the test to pin down several things. After a wrong year there is no "iap: buy" line in the output. After the right year there is "iap: buy IAPID_FULLVERSION". At that point "Canvas/ShopPage" is still shown and the green lock under AllLockCon is still up, because the purchase has only been asked for, not granted. The later taps in the test, buying again and failing the gate with an absurd year, stay as they are.

The shop test also asserts that the price label under btn_buy is empty. I am dropping that check. Whether the label is filled probably depends on what the store reports, not on the screen's own behaviour, so an exact empty string is a fragile thing to lock in. The title, the "No Ads" text and the restore button label are still checked.

The green car page has its own buy and free buttons, and no test covers them. I am adding a test that boots with "pay_estimate,incentive_ad_2" and opens the page through the Green lock. It taps "Canvas/GreenCarPage/btn_buy", types a year thirty years back and taps btn_check. Then it expects the same purchase line, with the car page and the lock both still shown. Next it taps btn_ad and expects "ad: reward free" in the output. It calls PluginManagerAD.Instance.RewardForTest() to stand in for the ad finishing. After that the car page and the whole AllLockCon group should be hidden, and tapping Green should reach the "chooseword" scene within half a second. Boot probably passes the switches through IAP_SWITCHES, so I clear that variable in a finally block. Otherwise a failure would leak the switches into later tests, the same way the existing switch test protects itself.

The rating helper RateAndComeBack is the part whose intent changes most. Today, after "focus on", it taps car1/sizegame, goes back with btn_back, waits for Start and then waits 0.1. So the unlock was only seen after a scene round trip. The Start screen should notice the return from the rating page by itself. So after regaining focus the helper now waits 0.1 and asserts that the active scene is still "Start". The test name now says the doll machine opens on the same screen.

One edge case is the timing. The second call used to sleep 6 seconds, which was a margin above the five-second rule. I want to pin the rule at exactly five seconds by sleeping 5. The first call, with 0 seconds, still has to leave the doll machine locked, so tapping btn_doll keeps us on Start. That call now also runs without any trip through a game. After the five-second return, the evalute button should be hidden and btn_doll should reach "Dollmachine" within half a second.

Other tests lean on the old path. The doll machine tests rate and sleep for real seconds before they enter. They can instead start with the saved data of a rated game (isEvalute set) plus the gold. Anything that depended on the back button out of sizegame may need a look as well. The test must pin down the purchase line only after a correct gate, the screens staying up while a purchase is pending, the reward clearing the locks, and the unlock happening on the same Start screen.